Several arena test classes each carry their own private copy of the same small reflection helper that reads a non-public instance field off an object. The draft tests even reach into the deck tests' class to borrow its copy. This duplication is easy to let drift: a fix or tweak in one copy would not reach the others, and test classes end up depending on each other's internals by accident. I want a single shared helper that every arena-related test uses, with no copies left behind and with exactly the same behaviour the tests rely on today.

Right now this map/theme test class declares its own private static Field<T>. It looks up a field by name on owner.GetType() with BindingFlags.Instance | BindingFlags.NonPublic, then casts the value. The deck tests declare an identical internal static Field<T>. The building tests have another private copy. The draft tests have none of their own and call ArenaDeckTests.Field, so a draft test depends on the deck test class just to get a utility. That is the smell: one idea lives in three places, and one of those places is shared only by accident.

I'm going to make ArenaMatchTests the one home for it. It needs to be an internal static Field<T> there, and I still need to confirm that ArenaMatchTests exposes one with the same signature and the same binding flags. Every caller then goes through ArenaMatchTests.Field. I considered promoting ArenaDeckTests.Field, since the draft tests already use it. But the deck tests are a specific feature suite, and the session-level fields read here are about the match as a whole: "match", "decks", "input", "maps", "mapIntro", "views". A match-level home reads more naturally. A brand-new utility class would also work, but it adds a file for one line. Either way the point is one definition and explicit qualified calls.

The flags must not change. Every call here reads private instance fields on the runtime type: the session's "match", "decks", "input", "maps", "mapIntro" and "views"; "bubbles" on the map intro; "next" on the lava effects; "strength" on the overtime shade; "tracks" and "river" on the Bikini life component. If the shared helper added BindingFlags.Public, or dropped Instance, some lookups could resolve differently or return null. A missing field still surfaces as a NullReferenceException inside the helper, as it does today. Private fields declared on a base class still won't be found through GetType(). I'm keeping that behaviour rather than fixing it quietly, because nothing here needs base-class fields.

In this file the edit is mechanical: delete the local definition and qualify each call. That includes the lambdas in RunUntil for the rematch, the deck confirmation loop, the assertion message that joins seat and deck states, and the reads inside Life for the lava pops, overtime glow and Bikini tracks. The System.Reflection using still has to stay, because the rematch step calls GetMethod("Rematch", BindingFlags.Instance | BindingFlags.NonPublic) directly. The same does not hold for the Bikini track, which is read with GetType().GetField("Target") alone. In the building tests I should check whether BindingFlags is still used anywhere else once the helper goes. If it isn't, the using becomes an unneeded import, which is harmless but worth tidying.

Beyond the three classes that drop a copy, the draft tests switch from ArenaDeckTests.Field to ArenaMatchTests.Field. That matters because ArenaDeckTests no longer has the method, so any caller I miss won't compile. That is actually a useful safety net. I'll search the test project for any remaining "Field<" declarations or ArenaDeckTests.Field references to be sure nothing else leans on the removed copies. Further test files probably need the same treatment.

There is no new behaviour to test here. The check is that the test project builds with exactly one Field<T> definition, and that the existing suite behaves as before. That means the map theme rounds, the rematch path, the deck save/restore and inspect tests, the draft and bot tests, and the building match should all produce the same outcomes they do today. A failure would most likely point to a mismatch in the shared helper's flags.